The login scene as the host builds it only supports the plain guest/login path and server choice. Register, forgot-password, mail reset, the UC channel login, the account-safety screen (binding a new name or a mail), the role panel's back button and the nickname activation-code box do not work. Either their scripts never get attached, or their buttons do nothing, or their controls sit outside the object that gets shown and hidden. These flows should work end to end under the host, so that tests can drive registration, password reset, binding, UC sign-in with activation, and going back from the role panel.

Right now the login setup hides the login panel behind a LoginPanel script and reparents the login and register panels under loginRegist. It attaches StatuShow to the "status" child of ucLoginPanel. It wires ChooseServerPanel, MasterPanel, RolePanel and NicknamePanel. Nothing gives registPanel its RegistPanel script, and resetObj, the restPassword object, ucLoginPanel and accountSafe get no behaviour at all. The buttons that in the real scene are NGUI UIButtonMessage senders (registBtn, forgetBtn, mailResetBtn, the back buttons) are bare objects, so a click goes nowhere.

Most of those buttons just send a named message to the login root or to a panel. So I want one small helper that adds a UIButton and a UIButtonMessage with a target and function name. Writing a wrapper script per button would be worse. The helper mirrors what the scene would carry and keeps the wiring declarative. The wiring is registBtn → root "registBtn", forgetBtn → root "openRestPwd", registPanel's backBtn → root "registBack", the role panel's backBtn → root "backMasterPanel", and mailResetBtn → the hidden RestPassword's "open". The login and register panels also need UIPanel components, presumably so NGUI draws and clips them as separate panels.

Hierarchy matters as well. UCLogin and ChooseServerPanel have a grid that has to live under their chooseObject, so it toggles along with it. UCLogin's statuObject takes StatuShow in place of the Find("status") lookup, and its labelItem becomes a prefab carrying UILabel and UIButton, the same as the server panel's. The nickname panel's activation controls (activeInput, submitBtn, resultLabel, getBtn) must be children of activeObj. The UC test looks them up as "activeObj/…", and when activeObj is deactivated they should vanish with it. AccountSafe gets attached, with BindMail on obj_mail and CreateNew on obj_create.

Tests should pin each flow down. Registration should check the name hints and then log the new account in. Reset should work by mail and by phone, and should show an error for an unbound number. A guest should be able to bind a name and a mail, with the next login picking them up. UC sign-in should reject a bad activation code, accept a good one and hide activeObj. Going back from the novice village should let the player pick a sect and role. The scripts' serialized fields (grid, chooseObject, statuObject, obj_mail and the rest) probably need filling elsewhere, and I still need to check that.